The generated Firebird CREATE TABLE statements come out wrong for many columns. When a column has a default value, that default lands where the column's data type should be, and the real type is treated as the size. Even without a default, the column's type is not what the type builder receives. The scripts are invalid or describe the wrong types. Each column should be declared with its real type, size, precision and scale. Defaults should appear only in the separate SET DEFAULT statements. This matters in both table-building routines.

In both places where a column list is assembled, the call to TypeDDLFB4 passes the table and column names. The third argument is column_default when one exists, otherwise cdef_ori. The fourth is ctype_ori, followed by numprec and numscal. Going by how the call should read, that third slot is the type and the fourth is the size. So the default value, or cdef_ori, is fed in as the type, and ctype_ori is fed in as the size. A column with a default such as 0 or a quoted string becomes a declaration whose type is that literal. The default also has its own SET DEFAULT statements earlier in the routine, so mixing it into the type is both wrong and redundant.

The fix is to realign the arguments: ctype_ori as the type, NUMER_PREC as the size, then NUMER_PREC again as precision and NUMER_SCALE as scale. The rest of each line stays as it is: the column name prefix, the IS_NULLED check that adds NOT NULL unless the value is "YES", and the trailing comma. I am not introducing a separate length field here. Whether NUMER_PREC really holds the character length for string types is still worth a look against the query that fills row1, because a char column whose length lives in another field would still get the wrong size. The identical call near line 776 has to change the same way, and I'll update the comment above the first call to describe the new meaning. cdef_ori stops being used in these calls, so I should check whether anything else still needs it.

A test should build tables with a defaulted integer column, a defaulted string column, a varchar with a length, a numeric with precision and scale, and a nullable column. It should confirm that each declaration carries its real type, that no default literal appears in the column list, that the SET DEFAULT statements still appear, and that NOT NULL still follows IS_NULLED.